The main-menu code quietly tolerates set-up mistakes. Opening or closing the options and difficulty sub-menus checks every reference for null and skips it when missing. A broken scene wiring therefore shows up as a menu that does nothing, with no error pointing at the cause. The menu also keeps a reference to the More/Less button that nothing ever reads. Closing options hides each option control one by one, even though hiding the sub-menu should be enough. I want this code to trust the scene set-up, fail loudly when a reference is missing, and carry no dead state.

Today `OpenSubMenu` and the matching close routine in `MainMenuGlobClass` wrap every `SetActive` call in a null check. That covers `PSubMenuOptionsObj`, `PSubMenuDifficultObj` and each entry of `ListOptions`. `SetReferenceBtnMoreLessObj` stores the button in `PBtnMoreLessObj`, and I find no reader of that field. The scene builder assigns these references before any button can open a sub-menu. So the guards only ever fire when the wiring is wrong, and then they hide the fault. The same pattern is being cleared out of `btn_mm_diffclt` and `ManagerDialog`, so this file should match.

I drop the guards so a missing reference raises a NullReferenceException at the call that needs it. I drop the `PBtnMoreLessObj` field. I keep `SetReferenceBtnMoreLessObj` as an empty method with a short note. Removing it outright would mean changing the More/Less button's own code, which probably calls it on start, and nothing is gained by that.

For closing options, I stop looping over `ListOptions`. I deactivate only `PSubMenuOptionsObj`, because turning off a parent hides its children whatever their own active flag. Opening still activates each control explicitly. Activating the root does not switch on a child that is itself inactive, so the loop stays on that side. The risk is the assumption that every object in `ListOptions` sits under the options root. If one is parented elsewhere, closing options would leave it visible. I still need to check where the builder places each option control before relying on this. The mouse-unlock calls and the difficulty branch are unchanged apart from the guard.

A test should build the main menu, open and close the options sub-menu, and confirm that the root and every option control are inactive afterwards. It should do the same for the difficulty sub-menu. It should also check that clearing `PSubMenuOptionsObj` before opening now throws instead of silently doing nothing. Finally, registering the More/Less button must still work without error.